No test covers using a Revival Cherry from the party screen while in the dungeon. A player whose party member has fallen should be able to drag a cherry from the bag onto that member and get them back on their feet with some HP. We need a check that this works end to end in the running game: a fallen member at 0 HP gets revived after the cherry is used. That way a regression in the dungeon-side item flow or in the revival item's effect shows up.

The dungeon party tests drive the game through a scripted host that sends keys, waits, drags and dumps the UI. The trouble is setting up the state. Nothing in the scripted route from the hub into the dungeon knocks out a party member or hands out a Revival Cherry, and playing a battle until someone falls would be slow and random. So I save in the dungeon with a quick save (F1, confirm). Then I edit that save file directly: load userdata0.dat through gameDatasData, set Berta's (CharaData[1]) current HP to 0, and add a cherry built from the game's own ItemDataSet.bytes entry named "Revival Cherry". I give it a fixed id and set its count to one, then write the file back. Building the item from the table, not by hand, keeps its effect whatever the game data actually defines.

A second run goes to the dungeon and quick loads (F2). It opens Alan's party screen with key Alpha1 and drags inventory slot inv0 onto memberSelectPanel unit1, which is Berta. It dumps the UI before and after. The save file is found with a recursive search under the host's home, and I use Single so the test fails loudly if there are none or several.

The assertion looks at output after "scene: dgn01". It expects Berta's HP label to read "0/105" and then "1/105", in that order, using ExtrasTests.InOrder. That fixes both the fallen state and a revival to exactly 1 HP. It also assumes the cherry is the first bag slot, which holds if the bag is otherwise empty there. That probably needs a look.